Several script classes build `Microsoft.JScript.Equality` from a bare integer operator code, such as 54 here for the empty-string comparison. Nobody reading it can tell which JScript operator that means. I want each one to name its operator plainly, with behaviour exactly as it is today.

Right now the empty-string check builds its comparer with `new Microsoft.JScript.Equality(54)`. The constructor takes an operator token as an int, and 54 says nothing about whether this is equality or inequality. The same literal recurs across the related script classes, and one of them also passes 53. Comments near some of these sites describe the comparison in different ways, which makes the bare number harder to trust.

The `Microsoft.JScript.JSToken` enum already names these tokens, so I'll pass `(int)Microsoft.JScript.JSToken.NotEqual` instead of adding a local constant. The cast is needed because the constructor wants an int. The key risk is silently changing the operator. I still need to confirm that `NotEqual` is 54 and `Equal` is 53 in the referenced JScript assembly; if either differs, the comparison semantics would shift. Files that use the unqualified `JSToken` need the namespace imported. A test should pin `(int)JSToken.NotEqual == 54`, and show that the empty-string comparison gives the same result for empty, non-empty and null values as before.